When a book finishes opening, the reader stays at its local position. It does not pick up the newest reading location saved in the cloud, so progress made on another device is lost. The opened book should also be registered with the library as soon as its load succeeds.

Once the cloud has answered, the reader should move to the newest saved location. This should happen only if the fetch worked and the book is still open.

The book presenter also has to build against the updated engine and logic layer. Some error and severity names there have changed, and the name `BookError` is now ambiguous.

Right now the presenter only reacts to errors. `DetermineLoadAction` and `OnBookError` decide whether to show a dialog and whether the error is recoverable. Nothing runs when a load succeeds, so the cloud reading locations are never requested. The presenter also no longer compiles. The engine now uses `ADEPT_CORE_NO_LICENSE` and `ErrorSeverity.FatalError` where the code still says `ERR_NO_LICENSE` and `ERROR_SEVERITY_FATAL`. `BookError` probably resolves to both the engine's type and the one in `DLReader.Logic`, which `LocalBook.Error` returns. I will qualify it as `Logic.BookError` in both signatures. I will also drop the `EventArgsClasses` using, which is probably unused now.

For the new behaviour I will override `OnLoad` and return early unless the state is `BookLoadState.Succeeded`. On success it registers the book with `application.Library` and builds a `CloudGetBookDataRequestClass` for `CloudBookInfo.ReadingLocations`. It adds the request to `getReadingLocationRequests` and schedules it on the engine's cloud scheduler. This follows the pattern `CloudBook` uses for its thumbnail and media downloads, so I am not inventing a new mechanism. Hooking this into the error path or a polling step would mix concerns. Keeping the pending request in a list holds onto it until it completes. Whether close or dispose should cancel these requests still needs a look.

The completion handler always removes the request from the list first. It then stops if the request has errors or if `localBook` is no longer open, since the user may close the book before the cloud answers. If `getNewestLocation` returns null, nothing happens. Otherwise `TryNavigateToLocation` decides whether to move. I should confirm that `localBook`, `getNewestLocation` and the request list are declared and initialised in this class. They probably are, but the list must exist before the first load.

Tests should pin down four things. A failed load neither registers the book nor schedules a request. A successful load does both. A completion with errors or on a closed book leaves the position unchanged. A completion carrying a location calls the navigation. The licence and fatal-severity branches of the error handling should behave exactly as before under the renamed constants.